In CardEditorDrag, the local variable holding the InvisibleUIRaycastTarget fetched from cardRoot is named `ico`. The name is cryptic and hides what the component is. Rename it to something descriptive so the block that disables raycasting on the drag copy is easy to read. Behaviour must not change.

While setting up the dragged card visual, the method fetches an InvisibleUIRaycastTarget from cardRoot. It stores it in a local called `ico` and, if the component is present, sets its raycastTarget to false. The comment says this component was added to a parent of the target card stub. Turning off raycasting on the copy probably keeps it from catching pointer events while it is dragged. The logic is fine. The problem is the abbreviation: `ico` reads like "icon" and tells the reader nothing about the component.

I'll rename the local to invisibleRaycastTarget, which matches the type name and makes the null check and assignment self-explanatory. The variable is local, so no other code depends on it. The GetComponent call, the null guard and the false assignment stay exactly as they are. A test would only need to confirm that, after the drag copy is built, any InvisibleUIRaycastTarget on cardRoot still has raycastTarget set to false.